The settings user control works, but its event handlers are hard to read and review. Locals carry names like text, text2, myID2, obj and num that say nothing about what they hold, so in the password-change handler it is easy to confuse the current password, the new password and the two login IDs. Every message box is built into a throwaway numbered variable before it is shown. I want the handlers in this control to read clearly, with names that say what each value means, while keeping exactly the same behaviour for users: same checks, messages, stored settings and server calls.

The password-change handler reads AccessUserDataClass.MyID twice, into myID and myID2, and reads two text boxes into text and text2. It then passes all four, plus the member number, to MemberAction.P_Update_MemberPCAccess. The only thing telling a reader which argument is the current password and which is the new one is the argument order. Later the handler writes myID2 into the ini file and into MyID, and writes value, the SPWD form of text2, into the ini file and into MyPWD. The phone handlers reuse text for a value that is first the raw grid or box content and then the digits-only form. The font handler parses into num. None of these names says what the value is.

I am renaming each local after its role: currentPwd for the password box, newPwd for the change box, newID for the second read of MyID, resultValue for the boxed ResultValue cell, newSecurityPwd for the SPWD form, phone in both phone handlers, fontSize for the parsed combo text, and firstPhone and secondPhone in the member-phone block. The mapping has to follow the old positions exactly: text becomes currentPwd, myID2 becomes newID, and text2 becomes newPwd. That keeps the call to P_Update_MemberPCAccess passing the same values in the same slots. The existing comment says both IDs are MyID, so newID is still that same value.

For the message boxes, each handler creates an OKForm into a numbered variable and calls ShowDialog on it once, never touching the variable again. Writing new OKForm(...).ShowDialog() removes the noise without changing what runs. The result of ShowDialog was ignored before and is still ignored. The form is handled the same way before and after, since it was never kept. In the save-option handler I am folding the empty-string initialiser of value into its first assignment. The variable stays a plain mutable local because it is reassigned for IsUseAutoPWD and the later keys. I am not renaming it there, because it carries several different settings in turn.

A few edge cases need care. In the phone handlers, the length and emptiness checks must still run on the value returned by ToPhoneOnlyNumber, not on the typed text. So the reassignment into phone has to stay before the checks, and the digits-only value has to be what gets passed to P_Insert_MemberPhone and P_Delete_MemberPhone. The result check on resultValue keeps the same Equals(1) comparison and the same ToString fallback for other values. I am not altering the comparison in a rename-only pass. In the member-phone block, the renamed locals are still assigned and not otherwise used in the lines I am touching. I am leaving that as it is for now rather than deleting the reads.

The font-size handler keeps its own OKForm variable in this pass. That is a harmless inconsistency I can tidy at the same time or later. Other files in the project probably get similar renames, so each of those needs the same argument-order check wherever positional stored-procedure calls appear.

Tests should pin behaviour, not names. The password update should receive the member number, MyID, the typed current password, MyID again, and the typed new password, in that order. The length-under-4 and consecutive-digit messages should appear only after both new-password boxes are filled and match. On success, both the ini SPWD key and MyPWD should hold the SPWD form of the new password when auto-password is on. Phone insertion should reject a number whose digits-only form is empty or shorter than 8.